Each data-access helper in the web app calls its database connection something different. It is `conn` in one place, `cnn` in another, and `localConnection` or `Unit_Resource_Connection` elsewhere. Some other members have cryptic names like `c`. Every page has to know which helper uses which name. That makes the code hard to read and easy to get wrong when copying open/close logic between pages. The connection should be reached through one consistent, descriptive name on every data-access class. Pages like this eventlog search page should use that name. Behavior must not change.

This page creates a DataAccess object in several methods: the message lookup, GetErrorRelatedInfo, and the query near the end. Each one reaches into `DataAccessLayer.conn` to open and close the SqlConnection by hand. Other pages do the same against differently named fields. One uses `cnn` on its helper. Another uses `localConnection` and a command called `c`. A third uses `Unit_Resource_Connection` on DatabaseAccess. The helper classes are being changed to expose the connection under a single name, `Connection`, so every caller has to switch to it. If any page still refers to `conn`, the build breaks.

I am keeping this a pure rename. The open/close pattern here has rough spots. GetErrorRelatedInfo closes and then reopens the connection, and then runs ExecuteReader with CloseConnection and still calls Close afterward. The first method opens, reads and closes with no try/finally. Switching these to using blocks is tempting, but that changes behavior. It belongs in its own change, because whether a second Close on an already closed connection is harmless, and when it happens, is part of what has to stay the same. The later query keeps its check that the State is Closed before opening, and keeps its Close in the finally block.

Every use of the old field has to move: the Open/Close pairs in all three methods and the State check. The other pages move too, onto `Connection` and onto names like `InventoryUpdateCommand`. They also pick up the renamed Alerts methods, `LogError` and `Show`. I still need to search the remaining files for stray `conn`, `cnn` or `localConnection` references. There is little to unit test here. The main check is that the project compiles. After that, loading an eventlog message and running the search should still fill the text boxes, and the connection should end up closed afterward.